Several test classes each define their own helpers for starting a game with the welcome window closed, for checking whether an object is shown, and for tapping an object. The copies have drifted apart: one matches only by bare name, one looks the object up in a way that can create a placeholder, and one clicks the welcome window even when it is not shown. The same question can therefore get different answers depending on the class. These helpers should live in one shared place with a single, correct behaviour. That keeps assertions trustworthy and new tests short.

In the window tests, `StartAndCloseWelcome` calls `Game.Start(prefs)` and then always clicks `AlreadyWindows`. `Shown` searches `Host.Objects` for an active object whose full path ends in the given path, with `PathOf` building that path from parents. The field tests have their own `Play`, which also clicks the welcome window unconditionally, and their own `Tap`, which turns an object's position into a `tap` command. The save-and-start tests check `Shown` by comparing `g.name == name` against active objects. The menu tests check `Shown` with `GameObject.Find(name) != null`, while their `Play` only clicks the welcome window when `SD.AlreadyMenuGO.activeInHierarchy`.

The main problem is that these copies disagree. The window tests already note that `GameObject.Find` makes a placeholder on this host. So the menu tests' version probably reports true for names that do not exist, and some of their negative assertions may mean less than they appear to. The name-only version cannot tell `IKHane/PlusButton` from another `PlusButton`. The unconditional click in `Play` assumes a fresh profile. Fixing each class in place would leave the next test author to pick a copy at random.

So I am moving the path-suffix `Shown`, with its private `PathOf`, into the shared `Game` helper next to `Text`. I chose that version over the others because it needs no `Find`, and it matches whole path segments: the leading "/" on both sides keeps "MOB1_R1" from matching inside a longer name. A bare name is just a one-segment path, so every existing caller keeps working.

For starting, I am using the conditional click from the menu tests, under the name `Play`, with an optional prefs argument. Clicking only when `SD.AlreadyMenuGO` is active covers both a brand-new profile and a reused one. The unconditional version would send a click to a window that is not there. `Tap` also moves into `Game` so other classes can tap objects too.

After that, every call site switches over. In the window tests, `StartAndCloseWelcome()` and `StartAndCloseWelcome(prefs)` become `Game.Play()` and `Game.Play(prefs)`. Every `Shown` becomes `Game.Shown`, including the compound ones such as the four ritual windows and the Tips check. In the field tests, `Play` and `Tap` become the shared ones. The save-and-start and menu tests drop their private `Shown`.

Tests that are about the welcome window itself keep calling `Game.Start` directly. The welcome and tips test, the sound test that restarts with prefs, and the save-and-start tests that expect `AlreadyWindows` to appear or not must see that window before anything closes it. The save-and-start test that opens the skill and trap menus still clicks the welcome window by hand, which stays correct for a fresh profile.

The existing suites are what will pin this down. The window tests should still see `RAREGETWIND`, `KyoukaWindow` and `MenuWindows/IKENIE` shown and then hidden, and still end with an empty `errors` buffer. The menu trap test matters most. With a lookup that cannot create placeholders, `Game.Shown("Toge2") || Game.Shown("Taihou3")` being false after toggling, and `!Game.Shown("Taihou3")` after a reload, now test real state. If any of those fail, the old `Find`-based check was probably hiding a real difference, and I should look into it rather than loosen the assertion. The field tests' tap and kill counts should be unchanged, since `Tap` keeps exactly the same command text.